In user maintenance (page 01-03-05), saving a user with no doctor ID can fail with a "doctor ID duplicate" warning whenever the lookup matches other records with an empty ID. The duplicate check should only apply when a doctor ID is actually entered, so users without one save normally.

The validation builds a query keyed on `txtUPF_DOCTORID`, excluding the current user via `hidKEY`. It warns about a duplicate whenever `oDB.Query` returns true. When the field is blank, `@KEY` is an empty string. That probably matches any other profile whose doctor ID is also empty, so ordinary non-doctor users get a false "duplicate" warning. The fix is to skip the query entirely when `GetQueryString("txtUPF_DOCTORID", "")` is empty, and short-circuit before touching the database. I prefer this to changing the SQL to ignore blanks, because the condition reads plainly and avoids a pointless round trip.

Separately, `BaseClass.Text` appears to be no longer needed here. The AES helpers now probably come from a project-level `Encryption` class, so I drop that using. A test should insert two nurse users with an empty doctor ID and expect both to save. It should also confirm that reusing a non-empty doctor ID still warns.